Our rendering and game-logic code has collected a lot of noise over time: casts that convert a value to the type it already has, a field set to null just before it is reassigned, a stray empty statement, a trailing bare return at the end of a void method, and assignments whose values are overwritten before anyone reads them. The compiler and analyzers flag these, and they hide the code that matters. I want them cleaned out with no change to what the game does or draws.

In this file, the viewport letterbox calculation wraps the whole expression in a float cast before assigning to vp_offset_y and vp_offset_x. The assignment converts the result to float anyway, and the arithmetic inside runs the same way with or without the outer cast, so I can drop it. Threshold casts the result of Math.Sign to int, but that is already an int. The source rectangle fields get (int)(source_x) and the like, and since those fields take the values without the cast, the sources are probably already ints. SetRandSeed sets rand to null just before assigning a new Random, which does nothing.

Elsewhere the pattern is the same: double casts on float arguments to Math.Atan2, which widen implicitly; a uint cast on a ternary whose operands already yield uint; a float cast on t in front of a float literal divisor; a trailing return; a doubled semicolon; and the HUD variables (an x += 2, an x = 64; y = 64) that are overwritten before use. I delete these rather than suppress warnings, because suppression keeps the noise.

The risk is a cast that looks redundant but is not, above all one that forces float division. Dividing by 2500.0f keeps the float math once the cast goes. For bk_zoom, the divisor is the integer literal 2500, so the result stays fractional only if t is a float. I still need to check how t is declared there before I drop that cast. A test should pin down outputs: letterbox offsets for a wide and a tall aspect ratio, Threshold giving 0 for 0.3 and -1 for -0.7 with threshold 0.5, and the music volume at 1250 ms staying 0.5.